Controller vibration ignores the intensity that callers ask for. A value like 0.1 is scaled up by 100 and in practice ends up at full strength, so light and strong rumbles feel the same. Callers should get the 0–1 intensity they pass.

Both overloads that start a vibration, the one taking intensity, duration and fadeout and the one taking `VibrationData`, multiply the intensity by 100 before handing it to the `Vibrate` coroutine. The existing comment says the fade-out clamp inside `Vibrate` then limits the value to 1 after the first frame. So a requested 0.1 goes out as 10, which is probably clamped to 1, and every rumble runs at or near full strength. The `VibrationData` path probably has the same effect, though I still need to check how its no-fadeout branch clamps.

The fix is to pass the intensity through unscaled in both places, since the motors take 0 to 1. Tweaking the clamp to soften the ×100 would only hide the mismatch. I still need to look at `Vibrate` and at the callers. Some may have tuned their values against the saturated behaviour and could now feel weaker. The clamp inside `Vibrate` probably still keeps values above 1 in range. A test should check that the value `Vibrate` sends on its first frame equals the input, for example 0.1, on both paths.